The level editor screens that the test harness builds cannot be used by clicking. The create-level popup's create button, map buttons and helicopter buttons, the share popup's upload and test buttons, the download popup's download button and the rows of the level list either have no clickable item or send no message, so tests have to call the handler methods directly. The level list scene also lacks the editor packs' offers. Every control a player would press should answer a simulated click exactly as it does in the game, so tests exercise real player paths.

The asset table builds each editor screen with SceneBuilder and patches the parts a prefab would normally carry. Today that patching is uneven. bnt_create_sprite gets a bare BoxCollider and nothing to receive the click. Each map button gets a BoxCollider and a tk2dUIItem, but the item has no target or method, so clicking it selects nothing. btn_upload_level has a collider but no item. btn_check_level, btn_download, both helicopter buttons and the list's mission_template row get nothing at all. The code is not wrong so much as unfinished, and that is why the tests call SendMessage on the popups instead of clicking.

EditorParts.Button already does what each of these controls needs. It attaches a tk2dUIItem whose sendMessageTarget and SendMessageOnClickMethodName point at the handler. Judging by how I plan to use it, it probably also gives the object its collider, but I should confirm that before relying on it. So the fix is to route each control through it, using the method the real prefab would call: create_level, change_helicopter for both btn_helicopter_si and btn_helicopter_no (it toggles, so one name serves both), update_map on every map button, action_upload_level and test_level on the share popup, press_download on the download popup, and select_this_mission on the list row template. The template's handler sits on the row itself, so the row is its own target. Since rows are presumably cloned from mission_template, each clone should carry the wiring.

For the map buttons I make one adjustment. The current code adds its own BoxCollider and stores it in colliders_button_maps. If I keep that and also call Button, I may end up with two colliders. Instead I call Button first and read the collider back with GetComponent<BoxCollider>. That only works if Button really adds one, which is one more reason to check it. The toggle button still goes on the same object. I need to check whether the toggle updates map_toggle's selection before update_map reads it. If it does not, a click on btn_map1 could pick the previous map.

The ServerMaps scene also needs the editor packs' offers: the EditorPack and EditorPlusPack from StoreParts. Each offer works the same way. Its banner opens a popup, and the popup has one button that buys the pack and one that closes it. Rather than repeat that twice, I add a small Pack helper next to Button. It wires the banner to open_purchasepack on the pack, and creates btn_buy and btn_close under the popup, sending purchase_pack and close_purchasepack. I build the packs before ServerMapsRequest on purpose. The first pack probably sets a window flag when it starts, and the list's own start then clears it. If the order were reversed, the list would start while that flag is still set, and the list might think a popup is open.

The share popup keeps its added tk2dSprite, and the uploading_obj and ui_sure_delete/ui_selected deactivations stay as they are. I replace the bare collider on btn_upload_level with a full button and give btn_check_level one too.

The tests should then drive everything by name. They should reach the list through the main menu's editor button, choose a map with btn_map1, toggle the helicopter with btn_helicopter_no, create the level with bnt_create_sprite, and select a row by clicking its tk2dUIItem. Uploading should go through btn_upload_level and downloading through btn_download, with the code typed into textinput. A full round trip, from naming and saving a level to sharing it and downloading it by code, pins down that each click lands on the right handler.